Some per-phase boss tuning never reaches the boss's right hand. Its horizontal-move repetition count and its cannon damage and bullet speed are left at whatever the hand already holds, so they do not change between phases. When a phase starts, the hand should take these values from that phase's data like every other parameter, so designers can tune each phase fully.

When FinalBoss applies a phase, it copies fields from _phaseData onto _rightHandManager one at a time, in groups: horizontal movement, then smash attack, then the side and follow-player part, then the bro fist. Three values have no copy. The first is repetitions in the horizontal group. The other two are the cannon damage and the cannon bullet speed, which belong in the group with timeGoingToSide, timeFollowingPlayer and speedFollowingPlayer. Whatever the hand's own fields hold is what gets used, and that is probably what it was given in the inspector, so a phase change leaves them as they are.

The fix follows the existing pattern: three more assignments, each placed in its matching group. It is odd that the phase data field is named speedBulletCanon while the hand's is speedBulletCanons. I map one to the other as they are and do not rename either. I also need to confirm that the left hand gets the same treatment, and that both phase-data assets carry sensible values. A test should enter the boss level, reach the second phase, and check that the hand's repetitions, damageCanons and speedBulletCanons equal secondPhaseData's values.